The sensor setup dialogs wire their OK, Cancel, backup, restore and uptime-reset buttons by looking controls up by name at run time. A renamed or misplaced control then fails silently or only at run time. The wiring should be checked at compile time, and the uptime reset in both logger setup dialogs must keep working.

Today fTedsSetup.ShowDialog attaches the handlers on the first call through Controls("OK_Button"), Controls("Button1") and so on, using IsJoined as a guard. Button3 gets ResetUptime only if Controls.ContainsKey("Button3") is true. Because Controls(...) searches only the top-level collection, nothing catches a typo or a nested control. I'm making the base own the common fields directly, so its own handlers can be typed. Button3 exists only in the logger dialogs, though, so the base cannot declare Handles Button3.Click.

I could keep the ContainsKey lookup just for Button3, but that leaves the by-name wiring I want gone. Instead, fLogSetup and fLog1404Setup each get a Button3_Click that handles Button3.Click and forwards to ResetUptime(sender, e). ResetUptime probably needs to be Protected; that still needs a look. A test should check that each logger dialog's Button3 resets the uptime exactly once, even after the dialog is shown repeatedly.